The help text for the command-line player lists "drop N" as if the drop command always needs a target number. Drop is meant to work with or without one, and the help should show the number as optional so users are not misled. The "press" handling also has a misindented line that should be tidied.

When the command dispatcher hits an unknown command, the default branch prints a one-line summary of every command. That summary shows "drop N", so it reads as if drop always needs a target index. The wanted behaviour is that drop works both with and without a number, probably falling back to the item being dragged or to the current position when none is given. The summary should say "drop [N]" so it matches. Whether the drop case itself accepts a missing word, and how it behaves when the word is absent, still needs a look elsewhere in the file or in the other files that change. In the "press" case, the line that fetches the Button through Target(words, 1) sits at the wrong indentation. I am only moving it into line with its neighbours; what it does stays exactly the same.

I am keeping the usage text as a single hand-written string rather than building it from a table of commands. That matches how the rest of the dispatcher works and keeps this change small. A test should feed in an unknown command and check the printed summary word for word, including "drop [N]". It should also run drop both with and without a number and check that neither one is rejected.